The G-code preview and main window code refer to preview colour modes by names such as LogicalLayer, PrintSpeed, FeedRate and FanSpeed. These do not match the names the colour mode enum uses, so the project does not build. Align the references so colour modes work again.

In the GPU preview control's colour picker, the switch already handles Feature. It then has two arms keyed on LogicalLayer. The first applies when settings.LayerColors is set and returns the layer block colour. The second falls back to ToolColors indexed by Math.Abs of the segment's tool index. Further down, the gradient path checks for PrintSpeed to choose the speed palette. Those member names are probably no longer on GCodePreviewColorMode; elsewhere the same modes appear as Tool, Speed, Fan and Feature. I will rename the references rather than add aliases to the enum, so there is one name per mode.

The renames must keep behaviour as it is. Tool with LayerColors set still uses the layer colours, Tool without them still uses the tool palette, and Speed keeps its gradient. The view model's FormatLayerMetric calls, the ColorMode property default and the preview colour default need the same update, and so do other stale enum names there. A test should check that each mode still produces its expected colour source.